Month-day values such as a set day are always typed and shown with a dot between day and month, even when the user's culture uses another date separator. The dot should give way to the culture's own separator when the value is typed, shown and described in the hint. The test should still pass under any culture.

Right now ExtraDateTime writes month-day values with the pattern "dd.MM" and parses them with "d.M". The dot is a literal there, so a user whose culture separates dates with "/" or "-" still has to type "5.3" and is shown "05.03". LocalizedShortMonthDayPattern swaps only the d and M letters, so its hint also shows a fixed dot. I plan to replace the dot with "/" in both formats, because .NET reads "/" in a custom format as the current culture's date separator. I do not want to look up the separator myself and build the format string by hand. For the hint, "/" is not a format here, so it needs an explicit Replace with DateTimeFormatInfo.CurrentInfo.DateSeparator.

The AgentParameter test hard-codes "5.3" and "05.03", so it would fail on any culture without a dot separator. I will build its inputs and expected output from the current culture's separator. It must still check three things: the stored value is "2000-03-05", the value reads back zero-padded, and an impossible day such as 32 gives an empty string.